The test helper that puts the apprentice wand in the player's hand does not reliably leave it equipped. Spell-casting tests need the wand that actually sits in the player's inventory to be equipped and returned, so casts find their focus and assertions act on the real item.

Right now HoldWand clones the MT_VaritaAprendiz prefab's item data, passes that clone to AddItem, then equips and returns the same clone. That assumes the inventory keeps the exact object it was handed. If AddItem stores a different instance instead, which still needs a look, then EquipItem gets an object that is not in the inventory. Equipping then probably fails or equips something detached, and any test that changes the returned wand changes the wrong object. Rather than rely on how AddItem handles instances, I keep a reference to the prefab data, add a clone, and then look up the item from GetAllItems by m_shared.m_name, taking the Last match.

Taking Last matters when the player already carries a wand: it should pick the newly added one, assuming new items are appended at the end, which is probably so but worth checking. This relies on LINQ, so I need to confirm System.Linq is imported in this file. A test should pin down that the returned wand is contained in the inventory and reports as equipped.